XamlMemberArray exposes the wrong element type to callers. Its public members, such as GetValue, IndexOf, BinarySearch, Find and FindLast, are declared in terms of the raw System.Xaml.XamlMember rather than the library's own XamlMember wrapper in VallaRel.Xaml. Late-bound callers that go through the DispId surface get or must pass framework objects instead of the wrapper that the rest of the library uses. The array's public signatures should use the VallaRel XamlMember wrapper. The backing storage and the interop with framework APIs should keep working on real System.Xaml.XamlMember arrays.

The class has two alias directives inside the VallaRel.Xaml namespace. One maps XamlMember to System.Xaml.XamlMember and the other maps Array to System.Array. Because the XamlMember alias sits in that namespace, it takes precedence over the VallaRel.Xaml.XamlMember type declared there. Every bare XamlMember in the file therefore means the framework type. That holds for the backing field, for the parameters of IndexOf, LastIndexOf and BinarySearch, and for the return types of GetValue, Find and FindLast. Callers that are meant to work with the wrapper see the framework type leak through. The sibling fixes in other wrappers, such as the input delegates and FixedDocument.Pages, are of the same kind: each corrects which of the two types, raw or wrapper, a public member uses.

I am not adding a differently named alias. I am dropping both aliases and spelling System.Xaml.XamlMember out wherever the raw type is really meant. That covers the field, the constructors, the array casts, the two implicit operators, and the Predicate<> and Action<> casts inside the lambdas. Left bare, XamlMember then resolves to the wrapper, which is what the public methods should name. I also write the static helpers as System.Array.X explicitly. Once the alias is gone, a bare Array is no longer pinned down at this point, and the qualified form removes any doubt.

The GetValue overloads need a two-step cast. The first step takes object to System.Xaml.XamlMember, and the second takes that to the wrapper. That second step relies on a conversion from the framework type to the wrapper. I expect one exists, but I still need to confirm it and check that it maps null to null. Elements start as null after the capacity constructor and after Resize grows the array. The same conversion is probably what lets Find and FindLast return the wrapper from a System.Xaml.XamlMember result. Find's comment promises that a missing match yields null, so null has to survive the conversion.

The less obvious risk is in the methods that accept a wrapper and pass it to System.Array, namely IndexOf, LastIndexOf and BinarySearch. If the wrapper converts implicitly to the framework type, generic inference probably settles on System.Xaml.XamlMember and the comparison works on the underlying objects. If it does not, overload resolution can fall back to the object-based overloads. Those compile but compare a wrapper with raw elements and never match. I need to check which overload is picked.

The parameters still written as Array are also worth a look. These include the constructor, Copy, ConstrainedCopy and the Sort(keys, items) overloads. Without the alias they resolve through the file-level usings. If VallaRel.Xaml or VallaRel declares its own Array, they change meaning. Since the constructor casts its argument straight to System.Xaml.XamlMember[], that would matter.

Tests should first pin down that GetValue, Find and FindLast return the wrapper type and return null for null slots and for no match. They should also check that IndexOf and LastIndexOf, given a wrapper around an element in the array, return its real index instead of -1. Another test should confirm that BinarySearch on a sorted array still finds an element. The two implicit operators should still round-trip the same live System.Xaml.XamlMember[] instance. Last, a predicate built as Predicate<System.Xaml.XamlMember> should work with Exists and FindAll, and FindAll should return an empty wrapper, not null, when nothing matches.